The session data still records a start time, an end time and a play duration in seconds. Nothing needs these values anymore, yet they are serialized with every session and recomputed on each start and end. I want the session data to carry only the result, the end reason and the remaining step count, with no timing fields.

Today `GameSessionData.OnGameStart` does two things beyond resetting the result and stats and calling `SyncAllFromGame`: it stores `DateTime.Now` in a non-serialized `startDateTime` and writes a formatted `startTime` string using `TIME_FORMAT`. `OnGameEnd` then fills in `endTime` and computes `playTimeSeconds` as the difference from `startDateTime`. These three public fields are part of the serialized data, so they show up in whatever consumes the session data. They are no longer wanted. I will remove the fields, the format constant and the private `startDateTime` outright. I prefer that to leaving them in place unwritten, because empty fields would still be serialized and would mislead readers. `OnGameEnd` keeps its other job, clearing `statsDirty` and `planeDirty`, and I am updating both summaries to match.

Removing public fields breaks anything that reads `startTime`, `endTime` or `playTimeSeconds`. That probably includes reporting or UI code, so those readers need a search and cleanup. Any stored JSON that still contains these keys should deserialize fine, with the keys ignored. A test should check that `OnGameStart` still resets `isVictory`, `endReason` and `currentStepCount`, and that `OnGameEnd` leaves both dirty flags false.